When the system-gather translations file exists but lacks some attribute keys, building the RST storage component's attributes fails instead of falling back to English names. A partial translation file should still work: translated names where present, English defaults for the rest.

Today the rule set loads the system-gather translations and names each RST component attribute with systemGatherTranslations?["Manufacturer"] ?? "Manufacturer", and the same for PNPDeviceID, DriverProviderName, DriverName, DriverVersion and DriverDate. The null-conditional only handles a missing or unreadable file. When the file loads but omits a key, the indexer is probably throwing KeyNotFoundException if the map is a dictionary, so the English fallback after ?? never gets used. The fix is to switch each lookup to GetValueOrDefault, which returns null for an absent key and lets ?? supply the default. I'll also update the comment so it says that each missing name falls back, not only a missing file.

The existing test covers the no-file case with all English names. I'll extend it. It loads a translations file that holds only "Manufacturer" → "Maker" and runs the same detection. Then it checks the names are Maker, Device Id, Provider, Name, Version, Date. That covers both the translated path and the per-key fallback in one run.